The command interface lets a typed "send GameMain PurchaseOK …" deliver the store's answer as if it were a button press, so a test or session can credit stars that were never bought. Player commands should refuse messages that only the Java activity sends.

Host's Send looks up the named object and calls SendMessage with whatever method it is given. That is right for NGUI buttons, but AndroidManager's handlers (PurchaseOK, PurchaseCancel, PurchaseResult and the other Java callbacks) also answer to SendMessage. So a script line can stand in for the store's reply, and the shop test cannot tell real player input from a faked one. I want Send to reject these method names with an ArgumentException whose message says they are the Java activity's answer. A fixed list of names is simpler than checking the receiving object, because these messages must never come from input, whatever object they are sent to.

In the shop test, right after BuyItem(golden_glove_slot1) is called and StarCount is still 0, I assert that the scripted PurchaseOK throws and that StarCount is still 0. The real answer still reaches the game through Host.Game.Find(...).SendMessage, which goes around Send, so the test can go on to check the label showing 10.